The downloadable-applications wrapper calls its native WASDB bindings through names that all end in an unexplained "_0", such as the ones for getting the TV sync status, the app list and app info. The suffix carries no meaning, makes every call site look like one of several overloads, and reads badly next to the rest of the API. I want the bindings and every call to them to use plain descriptive names, with the public methods behaving exactly as today. The codebase is getting a readability pass, and these names should match the cleaner naming used elsewhere.

Each public method in this class checks for the platform privilege, then calls a static member on WASDBAPI and branches on the integer result. The calls are WASGetTVSyncStatus_0, WASGetAppRating_0, WASSetAppRating_0, WASGetEmanualID_0, WASGetAppList_0, WASGetAppInfo_0, WASGetAppidByRuntitle_0, WASSetAppLock_0, WASIsISPApp_0, WASIsHybridApp_0, WASCheckingIsInstalling_0 and WASCheckUpdatePopup_0. None of them has a sibling without the suffix or with a different number, so the "_0" says nothing. Its origin is unclear. It reads as an overload index or a version marker, and both readings mislead the next reader.

The fix is to drop the suffix on the WASDBAPI side and at every call site here, and change nothing else. I do not want a second set of clean-named forwarding methods beside the old ones. That would keep both names alive, and nobody would know which one to call. A straight rename keeps a single name per native operation. The same pass renames vague locals in other files, for example seried becoming serialized and urlx becoming requestUrl, so this change fits that work.

The risky part is the binding declarations. Those live in WASDBAPI, which I still need to open. If they are DllImport externs that take their entry point from the method name, renaming the C# method changes which native symbol gets resolved. The call would then fail at run time, not at compile time. So for each renamed declaration I need to check whether an explicit EntryPoint already pins the native symbol. If one does not, I add one with the current native name. The same goes if any of these are delegates or wrappers rather than externs: the target they reach must not change. I also need to search the whole project for other callers of the suffixed names, because the build only catches callers that get compiled.

Behaviour has to stay identical. The arguments stay the same, including the (int)isLock cast in the lock call and the out parameters for app_list, GetCount, storeid and apprating. The result handling stays the same too. The getters and setters still throw DownLoadableAppException on a nonzero result, and the out values are still assigned before the throw. The ISP, hybrid, installing and update-popup checks still map any nonzero result to false instead of throwing. While I am in GetAppInfo, I return new DownloadableApp(ApplicationInfo) directly instead of going through the temporary DApplicationInfo. This is the same object and the same control flow, with one pointless local gone.

There are no new edge cases, because no condition or value changes. The one real hazard is the entry-point mismatch above. That would surface as a native lookup failure on the first call to the affected method, so it is worth exercising every binding at least once rather than a sample.

A test should call each public method on a device or emulator with the privilege granted. It should confirm that the native call is reached and returns codes as before: a zero result gives the normal value, and a nonzero result from a get or set raises DownLoadableAppException. For the boolean checks, a known ISP or hybrid store id should return true and an unknown id false. GetAppInfo should return a DownloadableApp for a known id and throw for an unknown one. If the suite can mock the native layer, it should pin the mapping from result code to behaviour, so later renames cannot quietly change it.